The message subscription service keeps its per-launcher handlers in a plain dictionary. That dictionary is read and changed from several places at once: broadcasting a message, a launcher subscribing, a handler removing itself when its stream ends, and an explicit Unsubscribe. When these overlap, broadcasts can fail partway because the collection changes while it is being iterated, and the dictionary itself can be corrupted. Launchers that subscribe or unsubscribe while messages are going out should leave the service stable, and the other launchers should still receive every broadcast.

Right now `_messageHandlers` is an ordinary dictionary keyed by launcher GUID. `SendMessage` runs a foreach over `.Values` and calls `EnqueueMessage` on each handler. `Subscribe` calls `Add`. The handler's removal callback calls `Remove`, and `Unsubscribe` runs `TryGetValue`, `Dispose` and `Remove` in sequence. These run on different gRPC calls, and probably on different threads. So an enumeration in `SendMessage` can overlap an `Add` or `Remove` and throw, and two writers at the same moment can corrupt the dictionary. Unsubscribe's check-then-remove is also not atomic against the callback removing the same key.

My fix is to take a lock on the dictionary around every access: the broadcast loop, the `Add`, the callback's `Remove`, and the whole lookup-dispose-remove block in `Unsubscribe`. Swapping in a `ConcurrentDictionary` would remove the enumeration exception. But `Add` would become `TryAdd` and no longer throw for a duplicate launcher. The existing comment relies on that throw to send a second Subscribe into the catch, so that change carries more risk. A lock keeps the current semantics.

Edge case: `Unsubscribe` calls `handler.Dispose()` while holding the lock, and the dispose may run the removal callback, which takes the same lock. `lock` is re-entrant on the same thread, so a synchronous callback is fine. If the callback runs later on another thread, it simply waits. `EnqueueMessage` also runs under the lock, so it needs to stay cheap and must not call back into the dictionary from a different thread while waiting. That still needs a look in `AbsRespStreamContainer`. A test should run many concurrent Subscribe/Unsubscribe calls alongside repeated `SendMessage` calls and assert that nothing throws, that the remaining subscribers receive every message, and that a duplicate Subscribe still ends in the catch path.